The soldier-related UI messages don't name their payload consistently. One message is filled through a field with one name and read in its handler through a different name: item versus mUnitData, Info versus mUnitInfo, ProduceInfo versus mUnitData, UpgradeInfo versus mInfo. Other messages use yet another name. The quick-param message calls its slot index mType, which reads like a soldier type.

This makes it hard to follow a message from sender to handler, and easy to write to or read from the wrong member. I want each message to use one clear payload name on both sides, with no change in gameplay.

Today the recruitment frame handles SoldierItemMsg by reading soldierItemMsg.mUnitData. It first checks whether gold is lower than mCost and, if so, hands off to ShopFrame.Instance.DealInsufficientGold. It then compares the population left, GetMaxPopulation minus usedPopulation, against mPopulationCost, and an exact fit passes. After that it reserves the population. It then either bumps an existing SoldierProduceInfo that matches on mType and mLevel, or builds a new one from the same data. The cancel path reads recruitmentItemMsg.mUnitData for mRecruitmentPopulationCost and mTotalSoldierCount. The info handler reads soldierItemInfoMsg.mUnitInfo.

On the sending side, though, GridItemAnim fills msg.item, SoldierItemClk fills msg.Info, RecruitmentItem fills ProduceInfo, SoldierUpgradeItem fills UpgradeInfo and CastleSoldier fills m_SoldierItemInfo. The upgrade handler reads mInfo. So the member a sender writes never has the same name as the one its handler reads. Probably the message classes pair a public accessor with a differently named backing member. I still need to look at each message class to confirm exactly how they relate before collapsing them.

The root problem is naming, not logic. Every message in this family carries one payload object, but each one names it differently. I'll give all of them a single member, soldierInfo, and use it on both the sending and the handling side. That way a search for one name finds every writer and reader.

I could keep one of the existing names, such as mUnitData, and spread it to the other messages. But that name fits some payloads badly; the recruitment entry, for example, is a produce record, not unit data. A neutral, shared name reads correctly for all of them. Adding yet another accessor would only make things worse.

QuickParamMsg gets the same treatment. Its mType is really a slot index, and the gem handlers compare it with 0 through 3 and pass it to SendGemUnInlayRequset. I'll rename it to quickType so it stops looking like the mType on SoldierProduceInfo.

Behaviour has to stay identical. The comparisons keep their exact form: strict less-than for gold, and strict less-than on the remaining population so an exact fit is still allowed. The merge still keys on both type and level. Cancel still subtracts the stored per-batch population cost, and it still removes an entry only after the loop, once the entry's count reaches zero. In the gem frame, the Logger.Log line still reads mEquip.slot2Gid before any check. A type outside 0 to 3 still skips the empty-slot toast. The risk lies in the message class definitions, which change outside this file. Each class must end up with exactly one soldierInfo (or quickType) member of the same type it carried before. Otherwise the new assignments either won't compile or will quietly write to something the handler never reads. Once the definitions change, I'll search the project for every old name (mUnitData, mUnitInfo, mInfo, item, Info, UpgradeInfo, ProduceInfo, m_SoldierItemInfo and the QuickParamMsg mType) to catch any senders or handlers I haven't updated.

A test should send each message the way its UI component does and assert that the handler sees the same object. For recruitment, it should pin down that the gold check rejects when gold is below cost. It should check that a batch that exactly fills the remaining population is accepted. It should confirm that a second batch of the same type and level merges into the existing entry, and that cancelling subtracts the entry's recruitment population cost. For the gem frame, it should confirm the slot index still reaches the uninlay request and still triggers the empty-slot toast.